The event-connection setup finds its connection point using an interface ID spelled out as a raw 16-byte array. Nobody can tell which interface it means, and it can silently drift from the events interface's declared ID. The lookup should visibly refer to that interface.

Today Init builds eventsGuid from a literal byte array, with a comment saying it is the source interface's ID. It then passes that ID to FindConnectionPoint on the container held by m_wkConnectionPointContainer. Nothing links those bytes to IWlsbNotify; the comment does not name it. If the interop declaration's Guid ever changes, the lookup keeps asking for the old one and the sink never connects. I would rather read typeof(IWlsbNotify).GUID, so the ID comes from the interface declaration the sink actually implements. That removes both the magic numbers and the comment. The byte array only matters if it and the attribute disagree, and they should not.

The sibling helpers follow the same pattern. They should use typeof(IContinuousRecordingEvents).GUID and typeof(AudioControlSiteEvents).GUID in the same way. The rest of Init, including the cast to IConnectionPoint and the new ArrayList, is untouched.

A test should pin that the ID handed to FindConnectionPoint equals the events interface's GUID, and that it matches the value the old byte array produced. That second check confirms the declared attribute and the old literal agree, so behaviour does not change.